Setting the cache refresh interval to zero or a negative number throws while the cache is being constructed, so the cache cannot be used at all. A setting of zero or less should simply expire entries on read, and construction should succeed.

The constructor multiplies RefreshSeconds by 1000 and always builds a System.Timers.Timer from the result, then attaches CacheTimerElapsed. That timer is never started or stored, so it does nothing. Expiry happens only when an entry is read. But System.Timers.Timer rejects an interval of zero or less. So a RefreshSeconds of zero or less makes the constructor throw, even though that setting has a sensible meaning: every entry is expired on read.

I will guard the timer creation with a check that the interval is greater than zero. I won't clamp the value to a minimum, because that would quietly change what the setting means. Deleting the unused timer would also work, but that is a wider cleanup than this fix needs. The expiry-on-read path stays as it is. A test should build the cache with RefreshSeconds set to zero, and again with a negative value. It should check that construction succeeds and that a stored entry reads as expired. Positive values should keep behaving as before.